The acquisition module's shared IPC binding is built on duplex named pipes, which Mono does not support, so processes cannot talk to each other when the application runs on Mono. The existing net.pipe endpoint addresses should keep working on Mono with the current binding settings left as they are.

Right now the DefaultBinding property in NetNamedPipeBindingHelper creates a fresh NetNamedPipeBinding on every call and sets the existing options on it, including the setting that was lowered from int.MaxValue to 30 for SecureVersion OS. Mono has no duplex named pipe transport, so every service and client that asks this helper for a binding fails there. Rewriting every net.pipe address to net.tcp across the codebase is possible, but it is invasive. I'd rather keep the addresses and swap the transport underneath. A custom LoopbackBinding, from the WcfLoopback stubs, accepts the "net.pipe" scheme and carries the traffic over net.tcp on the local machine.

The property's type has to become the base Binding, because LoopbackBinding is not a NetNamedPipeBinding. Any caller that relies on NetNamedPipeBinding members will therefore need a look. The properties still set in the object initializer have to exist on LoopbackBinding, or be mapped there. Each call should still return a new instance. A test should confirm that a duplex service hosted at a net.pipe address can be reached through this binding.